The LAN networking manager is hard to read and easy to break. Every custom network message is identified by a bare number (500, 501, 502, 503, 504, 510), repeated across handler registration, unregistration and every send call. Nothing ties a number to its meaning, and a typo in one place silently breaks the protocol. The public method that starts a LAN client is also misspelled "CLient", which callers such as the menu have to copy. I want these messages to have readable shared names, the method name spelled correctly, and peers to behave exactly as before.

Right now UNetManager hard-codes the message ids as integer literals. RegisterRPCHandlers wires 500 to OnRPC_Player1PlacedShips, 501 to OnRPC_Player2PlacedShips, 502 to OnRPC_PlayerDataReceived, 503 to OnRPC_ShipPositionDataReceived, 504 to OnRPC_ShotReceived and 510 to OnRPC_OpponentFinishedGame. It does this twice, once on NetworkServer and once on the client. The unregister path repeats the same six numbers for both sides, and each RPC_Send method repeats its number in both the SendToAll branch and the client.Send branch. That puts each id in six places, and only convention keeps them in sync. A mismatch would not fail at compile time. The message would just never reach its handler.

My fix is to route every one of these uses through named constants on a shared message-type holder, SWMsgType, following the pattern of UNet's own MsgType.Error already used here. The names are MSG_PLAYER_1_PLACED_SHIPS, MSG_PLAYER_2_PLACED_SHIPS, MSG_SEND_PLAYERDATA, MSG_SET_SHIPPOSITION, MSG_SHOOT_AT_TILE and MSG_OPPONENT_FINISHED_GAME. I prefer a small static class of short constants over an enum. RegisterHandler, UnregisterHandler, SendToAll and Send all take a short, so an enum would force casts at every call site and bring the clutter back. A class-level const in UNetManager would also work, but a separate holder lets anything else that deals with these ids share one definition. I still need to make sure SWMsgType exists with exactly these names. Its values must stay 500 through 504 and 510, because an older build talking to a newer one over LAN has to agree on the wire ids. The values also need to stay above UNet's reserved range.

The rename fixes StartLANCLient to StartLANClient. It is public, so every caller has to follow. MenuController calls UNetManager.current.StartLANCLient() when SWNetworkManager.useUNetNetworking is set, and that call changes too. I should search the project, including any UI event bindings set up in scenes or prefabs, because a reference by string would not show up as a compile error. For consistency I am also renaming the private OnStartLANCLient_ClientError callback and its registration against MsgType.Error. Its log text still reads "OnStartLANCLient_ClientError:", so I will leave that string as it is and not claim it changed.

While I am in the receive handlers, I am dropping a wasted allocation. OnRPC_PlayerDataReceived, OnRPC_ShipPositionDataReceived and OnRPC_ShotReceived each construct a fresh message object and then immediately overwrite it with ReadMessage. Assigning the ReadMessage result directly behaves the same and avoids a throwaway object on every shot and ship update.

A few behaviours must not change. The isServer branching stays as it is, and so does the null-client guard in the unregister path that logs "Client is null!". The message payloads stay the same: NullMessage for the placed-ships and finished-game signals, and the data classes for the rest. The only behavioural risk is a mismatch between a constant's value and the old literal, or a send and a handler ending up on different constants.

A test should assert that each named constant equals its previous number: 500, 501, 502, 503, 504 and 510. It should check that every id registered on the server and client is also unregistered. A loopback round trip of one message of each kind should reach the matching OnRPC handler. Finally, it should confirm that the menu path starting a LAN client still compiles and reaches StartLANClient.